The insurance plug-ins reach the shared date and number helpers under names that do not match what they do. `NumberUtil.GetArray` returns a decimal amount, not an array. Date fields are read through a conversion helper that is meant to move to a single consistently named entry point. Every caller should use the clearly named helpers, so the code reads honestly and no two paths handle the same values differently.

In this file, the settlement bill text builds its settle-date line by passing `item.SettleDate` to `DateTimeUtil.ToDateTime` and formatting the result with a looked-up format string. The same call pattern appears in many plug-ins: the GuiZhou check XML, the LiaoNing exam and test payloads, the HeiLongJiang upload, the GzOrg payload and the shared settlement fragment. The GuiZhou XML builder also sums its fund amounts through `NumberUtil.GetArray`, which returns a decimal. Elsewhere, for example in the settlement row mapping, `NumberUtil.ToDecimal` is already used for the same job.

I am switching each date read to `DateTimeUtil.GetDateTime` and each amount read to `NumberUtil.ToDecimal`. The surrounding logic stays untouched: the format strings, the null-to-empty guards in LiaoNing, the two-decimal amount output and the qtzf3 inclusion in the local branch. I am not keeping the old names as thin aliases. That would leave two ways to do the same thing.

I still need to check that `GetDateTime` treats null, blank and unparsable input the same way `ToDateTime` did. Otherwise bills and uploads could quietly change their dates. I also need to search the other plug-ins for any remaining old calls. A test should pin down the formatted settle date for a normal value and for an empty one. It should also check that the summed fund total is unchanged, for example 120.00 when tczf is 100 and zhzf is 20.